Code across the game refers to scenes through the SceneName enum using several names for the same thing. "No scene" is written NONE, None or Undefined, and the shop, login and other screens each have more than one alias. Every call site should use one consistent set of scene names so the code reads clearly and values don't drift apart.

In this level handler, LevelFinished defaults nextModule to SceneName.NONE and queues a module only when it differs from NONE. StartNextModule also starts from NONE, takes the first queued module if there is one, and falls back to BaseLevelSelector.DefaultLevelSelectorType while the result is still NONE. Other places use None or Undefined for the same "nothing" sentinel. The debug console compares a parsed name against None, so the scene a user types has to match whatever name survives.

I'm settling on lowercase none as the single sentinel. The debug message already says 'none', and Enum.Parse is case-sensitive, so that spelling matches what a user would type. Here it's a rename only. The default argument and both comparisons keep the same meaning, and the fallback to the default selector doesn't change.

Every other call site has to move too: Login becomes LoginScreen, Shop and ShopScene become ShopScreen, and so on. Scene fields set in the inspector probably need a check if the enum's underlying values shift. A test should confirm that finishing a level with no argument still ends up at the default level selector.